Loading persistence locations breaks when the config file contains more than one Location entry. Every entry gets filed under the same name, so the second one fails as a duplicate. Each location should be stored under its widget type so that widget lookups find the right path and format.

Right now the constructor loops over the "Location" child nodes and adds each one to Locations using xnLocation.LocalName as the key. The XPath only selects nodes named "Location", so every key is the same string. The first entry goes in, and any second entry throws on the duplicate key in Dictionary.Add. Even with a single entry, the key is "Location" and not a widget type, so a lookup by widget type (GetWidget, probably) can never hit. The key that carries meaning is the Type attribute, so I'll key on GetAttribute("Type") and keep the LocationInfo construction from Path and Format unchanged.

Two config entries that share a Type will still throw on Add. That seems reasonable to me, since it is a config error, but the comment should say so. A missing Type attribute probably yields an empty or null key depending on GetAttribute; that needs a look. A test should load two Locations with distinct Types and check that each lookup returns the right path and format.